Saving data at station 6N fails when 6N has no test table configured. The code is meant to exempt 6N from that requirement, yet it still tries to write a test row. A 6N factory download without a test table should be accepted and save successfully.

The check near the top already lets 6N through when mTest_Table is empty, and the comment there says 6N returns right after its insert. Further down, though, the code builds a select COUNT(*) from sDB..mTest_Table with no guard. With an empty table name, the SQL ends up as "from db.. where SNO = ..." and the query fails. So the exemption at the top gets undone later, and a 6N save with no test table never succeeds. I want the 6N path to stop before touching the test table at all. I'll return true just ahead of the count query, using the same condition as the earlier check: empty mTest_Table and WS equal to 6N.

I'd rather do that than try to make the query tolerate an empty name, because with no table there is nothing to count or insert. I'll also fix the earlier comment so it says 6N writes no test row and returns before the insert. A 6N station that does have a test table configured still goes through the normal path. The test should configure 6N in wsfunc with an empty Test_TableName and seed PSID, PA_INPUT and the ImagePathFAC expand field. It should then assert that SaveDataByCPUID returns true. I still need to look at whether any work after the insert is skipped that 6N probably needs.